The tax-document processing and list-filling code in MYF2014 carries several locals that are computed and never read. Examples are a record count and loop counter in the debug listing, cached name and number copies inside the main document loop, running totals for items, amount and VAT in FillUpList, and a temp-path lookup during the Excel export. They produce compiler warnings, make readers hunt for a use that doesn't exist, and suggest totals are being calculated when they aren't. The aim is to clear out this dead state while every visible behaviour, output and export stays exactly the same.

The debug loop over sortedTaxDocs computes totalRecords from sortedTaxDocs.Count(), increments sortCount and copies taxDoc.Name into taxDocName. The only thing it actually does is write the name and TaxDocNumber to the console. The main loop further down also assigns taxDocName and taxDocNum right after casting to IPayTaxDoc. In the hunks I'm touching, nothing reads those two, but I should search the rest of that loop body to confirm before deleting them. FillUpList accumulates invItems, invTotal and invVat across the invoice, credit and receipt dictionaries, and then apparently never uses them. I'll confirm with a search through the end of the method. The export path reads Environment.GetEnvironmentVariable("temp") into tempPath and, as far as I can tell, ignores it.

These are all leftovers, probably from planned summary rows or from debugging. One alternative is to finish the job, for example by adding a totals row to TaxDocList from the accumulators. That would be a feature change, though, and it would alter what users see in the list and possibly in the export. I'd rather remove the dead code and leave any totals row as a separate decision. In the debug loop I'll inline taxDoc.Name directly into the Console.WriteLine so the printed text stays identical.

Removing sortedTaxDocs.Count() needs some care. If sortedTaxDocs is a lazy LINQ query, Count() enumerates it an extra time. Dropping that call removes one enumeration but changes no result, because the loops that follow enumerate it anyway. Removing the lookups into InvoicesItems, InvoicesVat, CreditsItems, CreditsVat, ReceitpsItems and ReceitpsVat inside the accumulators might look as if it could hide a KeyNotFoundException. But the same keys are already indexed in each loop when the subitems are built, so the exception behaviour doesn't change. The environment-variable read has no side effects. No other file changes, and the receipt formatting and the delete-then-create logic for the workbook stay untouched.

No new behaviour comes with this, so a test should only confirm that nothing changed. For fixed inputs, TaxDocList should contain the same rows and subitems in the same order, with receipts still using the N2 format. The debug console output should still print "name - number" per document, the threshold filtering should give the same counts, and the Excel export should produce the same workbook at the chosen path. A clean build without unused-variable warnings for these locals is the other check.